In the test harness's new-game menu, the difficulty dropdown does not match the game that gets played. The menu should show "Normal" as the default, and a game started from it should really run on Normal. Today, starter games quietly run on the easiest setting, so tests about XP, level-ups and tenant timing check the wrong balance.

The menu scripts use two slots for one control. InitNewGame fills and selects `elementsOptions[16]`, while DROPDOWN_Schwierigkeit reads `elementsOptions[18]`. The player harness builds them as two separate dropdowns, each with the placeholder options "1" to "4". So the preset choice goes into a dropdown nobody reads, and the one the player changes never feeds back on its own. That is why the level-up test in this file has to assume the easiest thresholds of 6000 and 8000. I'll point slot 16 at the same dropdown as slot 18, so InitNewGame writes into the control DROPDOWN_Schwierigkeit reads. I'll also wire that dropdown's `onValueChanged` to DROPDOWN_Schwierigkeit, so choosing a value updates `schwierigkeit`. The alternative is to change the menu scripts to use a single index, but the mismatch belongs to the harness, and aliasing it leaves game code alone. I'm assuming InitNewGame replaces the placeholder options with the real names; that still needs a check.

In the new-game test, I'll assert that the dropdown's selected text is "Normal" and that `mm.schwierigkeit` is 1. The level-up test then needs the Normal thresholds of 6750 and 9000. One test depends on a tenant arriving within hours, so it should set `schwierigkeit` to 0 explicitly. Other tests that relied on the easiest default probably need a look too.